PreencheEmVoltaDaSemente7 is supposed to paint only the seed's face neighbours, forming a 7-voxel 3D cross. Instead it repaints up to 18 neighbours, including edge neighbours. That makes it behave as a broader fill than its name suggests. It should touch only the 6 face-adjacent voxels.

Right now PreencheEmVoltaDaSemente7 walks the 3x3x3 block around the seed at (ilinha, jcoluna, kfatia). It repaints a neighbour holding idVelho with idSemente whenever k equals kfatia, or i equals ilinha, or j equals jcoluna. Because the test is an OR over single coordinates, only the 8 corners fail it. Both the 6 face neighbours and the 12 edge neighbours pass. That is 18 candidates, not the 6 that the "7" (seed plus six) implies, and the summary comment describes that 18-neighbour rule.

The fix is to require two matching coordinates instead of one: the pairs (k, i), (k, j) or (i, j). Any such voxel differs from the seed along a single axis, so it is a face neighbour. I could also sum the absolute offsets and compare with 1, but keeping the same style of comparison stays closer to the existing code. The ni != nj check still skips the seed itself. The doc comment needs rewriting to say only the 6 face neighbours (a 7-voxel cross) can change.

A test should fill a 3x3x3 block with idVelho and seed the centre. It should then check that exactly 6 voxels become idSemente, and that the edge and corner voxels keep their old value. Voxels that already hold a value other than idVelho must stay untouched.